Hiding a contractor from the contractor list on the document screen no longer works. Documents now store the contractor as name, NIP, address, country and contact, and that is what the list shows. The hide action, however, still reads and matches person, postal code and city, so the selected contractor stays visible or the action fails outright. The hide action should match the contractor on the same data the list displays. Every document row with that exact contractor data should be marked hidden, and the list should refresh without it.

Today the handler takes the selected row of gridKon and reads six cells: kon_nip, kon_osoba, kon_nazwa, kon_kodpocz, kon_miasto and kon_adres. It builds an UPDATE on mag_dokumenty that sets kon_ukryj = 1 where all six columns equal those values, then calls SlownikOdswiez to refresh the contractors list. The document save code now writes kon_nazwa, kon_nip, kon_adres, kon_kraj and kon_kontakt, so the contractor data has moved to a different set of columns. If the grid no longer has the kon_osoba, kon_kodpocz or kon_miasto cells, the lookup probably throws before any SQL runs. If those cells still exist, the WHERE clause probably matches no rows that reflect current data. Either way, nothing gets hidden.

I'll match on the five columns the list shows: kon_nip, kon_kontakt, kon_nazwa, kon_kraj and kon_adres. A contractor id would be the obvious alternative, but the list is built from document rows and has no contractor key, so text matching stays. I also won't narrow the match to NIP alone. Rows with an empty NIP would then collapse together and hide unrelated contractors. Matching all displayed fields hides exactly the entries that look identical in the list, which is what the user sees and expects. The existing comment about matching every row with identical data still holds, so I'll only update it to say five displayed columns.

The quote doubling stays for each value, including the new kontakt and kraj values, so names with apostrophes still land inside the literals. The Replace calls go through a fixed order of placeholders. I need to make sure no placeholder name is a prefix of another that is replaced later. @kon_kontakt and @kon_kraj don't collide with the others. I still need to check that the contractors grid really exposes kon_kontakt and kon_kraj cells under those names.

A test should hide a contractor whose name contains an apostrophe. It should then confirm that every mag_dokumenty row with the same five values gets kon_ukryj = 1, that a row differing only in country or contact stays visible, and that the refreshed list no longer shows the hidden entry.